Several UI tests each repeat the same steps to place an item on the label: read the scale factor, arm the placing tool, then press and release the mouse on the picture box. Drag geometry drifts and is hard to read. Each test should state only the tool and the size of the region.

Today the text test, the barcode tests and the image placement helper each read "scalefactor", click their tool button, send MouseDown at (1, 0.5) inches and MouseUp at a hard-coded corner. The only real differences are the button and the width and height, so the repetition hides the intent. I'm putting a shared driver routine next to Mouse and Highlight. It takes the form, the tool button, and the width and height in inches, and it always starts from (1, 0.5).

One ordering detail matters. The answers to dialogs and message boxes (AnswerMsg, Answer(Of ...)) have to be queued before the drag, because MouseUp is what opens them. In the WPF-failure test I move AnswerMsg("OK") ahead of the drag. Its MouseUp point must also stay at (2.5, 1.25), which is a 1.5 by 0.75 region, so the existing assertions on Messages.Single and rtfCnt still hold.